The label-localisation loop in this activity counts through the label items with a local named `xx`. The name says nothing. The value is the position of the current item in the row's list, and each view's numeric Tag is compared against it to decide which text the view gets. Anyone reading or extending the loop has to work that out first. The counter should have a name that states it is the Tag index being matched. The renaming must not change which label each view receives.

Right now the code looks up `Globals.dtNIBLabels` with a Code equal to the second dot-separated segment of the class name. If a row matches, it walks the items of the first matching row with an int counter, `xx`, which starts at 0 and increases by one for every item. Each of the four buttons, `buttonCancel`, `buttonSaveBoth`, `buttonSaveLocal` and `buttonSaveRemote`, gets the current item as its Text when its Tag, converted with `Convert.ToInt16`, equals the counter. The only problem is readability. `xx` hides the fact that the counter is the Tag position everything is compared against.

I'm renaming it to `iTag` at its declaration, in all four comparisons, and at the increment. It stays a plain int at the same point and keeps the same starting value and step, so behaviour is identical. I'm deliberately not restructuring the loop, for example by switching to an indexed for loop or a Tag-to-view map. That would mix a behaviour-sensitive change into what is meant to be a pure rename. The existing edge cases stay exactly as they are: a null Tag skips the view, a non-numeric or out-of-range Tag throws, a class name without a dot throws on `[1]`, and no matching row leaves the layout texts alone.

The other activities that use the same pattern also need the rename so the codebase stays consistent. A quick search for any leftover `xx` in those loops is worthwhile. For tests, a row whose items map to the buttons' Tags should produce the same texts as before.